The device-type and device-change enums are referred to by several inconsistent names across the UI models and business layer. For example, one family is called EDEVTYPE_TIMP in one place and eCP2, LBB4125B or Calligraphy100 in others, and the change events use EADD/EDELETE/EMORPH. Now that these enums and the error codes are defined once in a shared location, the device-list model no longer builds against the old names. It needs to use the shared names while keeping its per-family behaviour for Kanab and TIMP exactly as it is today.

This model switches on CurrentDeviceType in several places. When a sub device is removed under Kanab, it does not send a remove command. Instead it sets a status property on the first allocated device if the device is a CKBluetoothDeviceProps, and returns E_INVALID_RESULT for any other sub device. For every other family it sends CRemoveSubDeviceCmd. The plink model filter gives TIMP every data type except five, and gives Kanab only DATATYPE_K_BLUETOOTH. Init walks TIMP devices in kernel stack order, appends the single Kanab device, and then attaches every plink under Kanab to AllocatedDeviceModels.First(). The devices-changed handler routes add, delete and morph events. All of this is written against EDeviceTypes.EDEVTYPE_KANAB, EDEVTYPE_TIMP and EDevicesChangeType.EADD/EDELETE/EMORPH.

The cause is naming drift rather than any logic fault. Each layer grew its own spellings for the same members. The business manager used eCP2, eMaui and eVersaTouch, other models used Calligraphy100 and LBB4125B, and error codes used EErrorCode.OK. With the enums consolidated into one shared definition, with NoError at 0 for the error codes, the old member names do not exist any more. This file has to reference the consolidated ones: Timp, Kanab, Add, DELETE and Morphed.

I am doing a straight rename of each reference and not adding compatibility aliases or obsolete duplicate members to the enum. Aliases would keep several names for one value alive, and that is the inconsistency being removed. They would also make switch statements and flag tests harder to read. I am also not restructuring the family checks into a dispatch table. That is tempting given how often CurrentDeviceType is compared, but it would change control flow in code whose Kanab path deliberately relies on Init adding exactly one Kanab device at index 0. The member names in the shared enum are used as given. DELETE staying upper-case beside Add and Morphed looks odd, but I follow the definition rather than guess at intent.

The main risk is the underlying values, not the names. Elsewhere EDeviceTypes is tested as bit flags (Timp & devs), and Kanab is compared against a raw byte IDNode.Type. Whether Timp and Kanab carry the same numeric values that EDEVTYPE_TIMP and EDEVTYPE_KANAB did still needs a check against the shared definition. If they differ, the Kanab path here would silently fall through to the non-Kanab branch and send CRemoveSubDeviceCmd. The same check applies to EDevicesChangeType, because events raised by the kernel must land on the same case labels. Any case that no longer matches would quietly skip an add, delete or morph.

Everything else referring to the old names needs the same treatment: the business manager, the CP2 stack settings, the device-props switch, and whichever further files still use the retired members. The compiler will flag every leftover reference, so the build itself is the completeness check. I should also look for string-based uses of the enum names, such as serialization, logging, or GetDescriptionFromEnumValue lookups, because the compiler cannot catch those.

Tests should pin down behaviour, not spelling. Under Kanab, Init should append one device, and each plink should attach as a sub device of the first allocated model. Removing a CKBluetoothDeviceProps sub device should send no command, and removing any other sub device should return E_INVALID_RESULT. Under TIMP, the plink filter should exclude exactly the five listed data types, and under Kanab it should return only DATATYPE_K_BLUETOOTH. Raising devices-changed events of each change type should add, remove, or call the private MorphDevice on the model as before.